The Oracle foreign-key query pairs FKCOLS and FKCON rows by constraint name alone. When two schemas hold constraints with the same name, the columns of one schema's constraint get attached to the other's, which yields wrong or duplicated foreign-key rows. The foreign-key columns should match their constraint within the same owner only.

The query joins ALL_CONS_COLUMNS-style FKCOLS to FKCON on CONSTRAINT_NAME only, while the referenced side, PKCON, is already matched on both name and owner. The doc comment even admits that equal constraint names in different schemas can pair across owners. Constraint names are unique only per owner in Oracle, so a login that can see several schemas gets cross-products. A name like FK_ORDER_CUSTOMER existing in two schemas pulls the column list of each into the other, and since columns are paired by POSITION, it produces bogus column pairs.

The fix is one more predicate, FKCOLS.OWNER = FKCON.OWNER, and I'll reword the summary so it says both sides are joined on name and owner. I'm not touching the POSITION pairing or the PKCON join. The join from the referenced constraint to its own column rows should probably get a look too, to make sure it also carries the owner. A test should set up two schemas with identically named FK constraints on different columns. It should check that each FK reports only its own column pairs, with no duplicates for a composite key.